The selling controller's code is hard to read because many of its local variables and one helper have names that say nothing about what they hold or do: `x`, `data`, `dd`, `sells`, and a method called `IsRedundant` that actually returns a position in the invoice list, or -1. Anyone maintaining the invoice logic has to trace each use to understand it. Please rename these so the names describe their contents and purpose. Behaviour must stay exactly the same: the invoice totals, invoice numbering, and the adding of scanned items all keep working as they do now.

The controller builds a sales invoice from scanned barcodes. `AddToInvoice` looks up the last inventory row whose `BarCode` matches the text in `BarCodeNumberBox` and stores it in `data`. If the invoice already has lines, it calls `IsRedundant(data.ItemName)`. When the result is -1, it creates a new `SellingBill` line with amount 1. Otherwise it takes the existing line at that index, calls it `dd`, increments `Amount`, and recomputes `TotalPrice`. The summary loop sums buying and selling totals over `x`. The invoice number comes from the last id in `sells`, plus one.

These names are the whole problem. `IsRedundant` reads like a yes/no check, but the method returns an int index, and callers compare it against -1. Someone reading `index = IsRedundant(...)` has to open the method to learn what it means. `data` hides the fact that it is an inventory row. `dd` hides that it is an invoice line. `sells` is a list of `SellBillSummary` records, not sales lines. I'll use `IndexInInvoice` for the method, `inventoryItem` for the lookup result, `line` for the invoice entries in both the summary loop and the increment branch, and `summaries` for the ordered summary list.

There are other ways to do this. I could make the helper return a bool plus an out parameter, or replace it with LINQ's `FindIndex`. Either one changes the shape of the code, and the request is purely about readability with identical behaviour. So I'll keep the signature, keep the loop body, and keep the -1 sentinel, and only rename. I'm also leaving alone the `ItemName` parameter casing, the `SellBillSummaryies` property name, and the `ToList().LastOrDefault()` query. These are odd, but changing them risks touching the data model or other callers. The same goes for the `*1` in `TotalPrice`.

`IsRedundant` is private, so its only callers should be in this class. I still need to search the file for every use before renaming, and after renaming I'll confirm that nothing refers to the old name. The reused name `line` appears in two separate scopes, the summary loop and the else branch, so the two don't collide. I need to make sure no outer variable named `line` already exists in those methods. `summaries` and `inventoryItem` need the same check against existing names in their methods.

No behaviour is meant to change, so tests should pin down the current behaviour and pass unchanged. Scanning a barcode not yet on the invoice adds one line with amount 1. Scanning the same item again increments that line's amount and updates its total price instead of adding a second line. The summary totals equal the sum of `BuyingPrice * Amount` and of `TotalPrice`. The invoice number is the last summary id plus one, or 1 when there are no summaries.